In the code that builds the "rows" JSON from the filled DataTable, the variable holding the column count is named rowCount and the one holding the row count is named rowIndex. A comment apologises for the mismatch. Rename them so each name says what it holds, with output unchanged.

After adapter.Fill(dt), the method stores dt.Columns.Count in a variable called rowCount and dt.Rows.Count in one called rowIndex. A comment just before them warns the reader that the names are misleading. Both values are used only to skip the trailing comma: the inner loop compares dc against dt.Columns[rowCount - 1], and the outer loop compares dr against dt.Rows[rowIndex - 1]. The logic is correct, but anyone reading the inner loop would think it indexes columns by a row count.

I'll rename them to columnCount and rowCount. Because rowCount already exists with the other meaning, I have to be careful: the row-count variable takes that name, so the column comparison must switch to columnCount in the same edit. Otherwise the separator logic breaks quietly. The comment shrinks to its purpose. This is a pure rename, so the emitted string has to match byte for byte. A test should pin down a table with several rows and columns, and a single-row, single-column table, and check there are no trailing commas.